Analytics views logged while the server is unreachable are lost today. The data collection deletes each log file as soon as it starts the upload, whether or not the upload succeeds. A view whose upload fails should stay on the device and reach the server on a later start.

Right now the log-processing loop parses the oldest log file, starts ProcessSeqRequest with the generated request, and calls File.Delete on that file straight away. The delete runs before the request has even finished. ProcessSeqRequest then clears mIsHttpBusy whatever happens, so a failed upload drops the data for good. My fix is to hand the file name to ProcessSeqRequest and delete the file only when web.error is empty after the request ends. On failure the file stays, and the coroutine waits a fixed interval before clearing mIsHttpBusy. Without that wait, the loop would probably pick up the same oldest file and hammer a dead server. The file name parameter is optional and defaults to null, so other callers keep their current behaviour.

The test should pin down the scenario end to end. A player opens the lobby while a server runs, the server is then disposed, and the player clicks the menu button, so that view's upload fails. A fresh server with a logs dir then starts on the same phone data dir. After waiting, some logs_datacollection file must contain the GAMELOBBY view.